The auto-update code leaks network resources and hides one kind of failure. When an update file name is taken from a redirect, the HTTP response is never closed. The web clients that fetch release notes, the update config, third-party settings and the update file are only disposed when the download succeeds, so any timeout or network error leaves them open. Separately, one step of the update process has an empty catch, so a failure there is reported as success. I want every response and client released on every path, and that failure reported as a failure.

The update code makes several web calls. For a redirect-style download URL it builds an HttpWebRequest with AllowAutoRedirect off, reads the Location header for the file name, and never closes the HttpWebResponse. That keeps the connection open until the finalizer runs, and with HttpWebRequest's small per-host connection limit this can stall later requests to the same server. The other calls create a WebClientTimeOut, call DownloadString or DownloadFile, and then call Dispose on the next line. If the download throws, which is the expected way a timeout shows up, control jumps to the catch and Dispose never runs.

I'll wrap each of these in a using block: the HttpWebResponse, the release-notes client, the config client, the third-party settings client and the update-file client. A using gives the same disposal as the explicit Dispose call on success and also disposes when an exception escapes. The alternative the code suggests is moving Dispose into a finally block, but using is shorter, keeps each client scoped to its block, and sits fine inside the try/catch blocks that are already there. The surrounding catch handlers stay as they are. Setting properties such as TimeOut or the user-agent header inside the using block changes nothing about behaviour. The caller still sees exceptions exactly as before.

The second issue is a try/catch whose catch is empty and then falls through to return true. Whatever failed in that try, the method reports success. I'll make the catch set the existing error flag and return false, which matches what the rest of the method appears to do on failure. This changes behaviour, so I still need to check the callers of this method. Anything that relied on it returning true despite an exception, for example continuing to install after a half-finished step, will now take the failure path. That is the intent, but it deserves a look.

For tests, the most useful one forces an exception inside that try block. It should check that the method returns false and that error is set. For the disposal changes, I'd point the release-notes, config and file downloads at an endpoint that times out or refuses the connection, and check that the existing catch handling still produces the same fallback values. A repeated-failure run should also show that connections to the same host aren't exhausted. For the redirect path, the test should check that the file name still comes from the Location header.